Creatures, tombs and status-effect code share a "gauge amount" value that is really each object's sprite height. The name misleads anyone placing effects or clamping dragged objects. Rename it to say what it means, with no change in behaviour. FearBuff's restore-time early return should match too.

Today BurnBuff looks for the first MonoBehaviour on the target that implements IGauge. It reads Amount and lifts the burn effect by a fifth of that value. PoisonBuff does the same, and ShieldBuff reads Amount without using it. HeroManager and MonsterManager back Amount with a _spriteHeight field. Tomb, MonsterManager and HeroManager also use it to clamp dragged objects above the ground or canvas. So the value is a sprite height, and "gauge" suggests something like a health or mana bar.

I'll rename the interface and its property throughout, so it is a pure rename. I'm not reading renderer bounds instead, because that would change where effects appear. Every explicit implementation and every cast site has to move together or the build breaks. In FearBuff, AttachUnit returns early on a flag that I believe the base Buff now calls isRestoring, so that check should use the new name. That still needs a look. A test should show that the burn and poison offsets and the drag clamps are unchanged, and that AttachUnit still returns early while a buff is being restored.